The module entry point that commands use to show dialogs is still reached under its old `QuadceptModule` name. The product is now Renrano, so this file should call it through the Renrano-named module. It should also pick up the file-dialog helpers the way the reorganized utilities now expose them. Until then the command won't line up with the rest of the codebase. The missing-file warning should behave exactly as it does today.

Today this detail command checks `File.Exists(ofd.FileName)` after the user picks a file. If the file is missing, it shows the `Mes_PathNotFound` message as an error with an OK button through `QuadceptModule.UIDialog.MessageDialog_Show`, then returns `CommandResult.Failed`. It imports `Renrano.Interface.QuadceptModule` and `Renrano.Utility.Dialog.FileDialog` as namespaces. The same rename is happening across other command files, so `Renrano.Interface.RenranoModule` is probably where the dialog surface now lives. `FileDialog` and `RenranoModule` look like static classes in this arrangement, so I'll bring them in with `using static` instead of a plain `using`.

I'll keep the call fully qualified as `RenranoModule.UIDialog`, as the sibling files do. That keeps it readable and avoids any ambiguity with a bare `UIDialog` from the static import. The message, caption type, button and failure result all stay as they are. I still need to check that no other `QuadceptModule` references remain in this file and that the static import doesn't collide with other members in scope. A test should confirm that a nonexistent path still shows the error dialog and returns `Failed`.